The replication code no longer builds against the current repository libraries. The SQL Server member of the provider type enum is now called SqlServer, and several namespaces it imports are gone or moved. After an import, the step that refreshes the SQL Server permission cache must still run, so replication keeps working on SQL Server targets.

After the import in this file, the code checks whether TargetConnection.Type is ProviderType.MSSQLServer. If so, it fetches the permission cache synchronization SQL from ReplicationTools and runs it against the target connection. The provider enum now names the SQL Server member SqlServer, and the SQL Server connector now passes ProviderType.SqlServer to its base constructor instead of NotSet. So the comparison must use SqlServer. Otherwise the file fails to compile. I keep the condition itself the same, so the permission sync still runs only for SQL Server targets and its body does not change.

The file also imports ZalneZa.Common.Api, ZalneZa.Common.Infrastructure, ZalneZa.Repository.Connector.Database, ZalneZa.Repository.Connector.Replication and ZalneZa.Repository.Replication.Framing. These probably no longer exist or are no longer used here, so I drop them rather than add stub namespaces. I still need to confirm the file builds without them. A test should import into a SqlServer target and assert that the permission-cache statement runs. It should also check that non-SQL Server targets skip it.